The interface factory rejects Assetto Corsa's UDP telemetry, Project CARS 2, Project CARS 3 and AutoMobilista 2 with "No reader for …". Those games should be selectable and stream live telemetry, and for Assetto Corsa the user's console IP address should be used.

Right now the factory's switch on gameInterface has nothing but the default arm, so every one of these enum values throws NotSupportedException. The readers themselves are written separately. One is an Assetto Corsa reader that handshakes with the console at a given IP address. The other is a PCARS2-format reader that covers Project CARS 2, Project CARS 3 and AutoMobilista 2, since all three broadcast the same UDP format. All the factory needs is to map each enum value onto the right one. The three PCARS2-family games can share a single reader type. They differ only in the display name passed in, and all of them use PCARS2_PacketConstants._UDP_PORT_. That seems better than a subclass per game, because the packets are identical. Only the AC reader gets consoleIPAddress. The PCARS2 reader passes null for it, because the game broadcasts without being asked.

I also need using directives for the ACUDP and PCARS2 namespaces. Any enum value not mapped here should still throw. A test should check that each of the four values gives back the expected reader type with the right GameName, and that an unmapped value still throws NotSupportedException.